Client import keeps producing bad data. Each import adds an extra instrument built from the column titles in the sheet's header row. It also drops the last real data row. When someone leaves the instrument page during an import, the later instruments get filed under whatever plant the page has moved on to. Separately, re-running the automatic column matching can flag a header's own earlier choice as a duplicate. We want every data row imported exactly once, all tagged with the site and plant chosen when the import started, and column matching that doesn't trip over itself.

The import coroutine walks every row of the CSV or XLSX sheet, header row included. It turns each row into an InstrumentObject by pairing cell i with header i. That means the first instrument stored is just the column titles. The loop stops once iCsv exceeds maxRow - 1, and maxRow is the index of the last non-blank row. The result is that rows 0 to maxRow - 1 are kept, so the header goes in and the final data row is lost. The fix is to skip the first row in both branches, using Skip(1) on sheetCsv and on activeSheet. Then the same counter and bound cover rows 1 through maxRow, because maxRow is also the number of data rows below the header. I would rather keep the existing break condition than adjust it, since shifting where counting starts makes the numbers line up without touching it. The XLSX branch's end-of-data check, where FindEndOfDataInXlsx supplies maxRow, probably follows the same pattern, but I need to confirm that before trusting it.

Each row also calls iterator.GetCurrentSiteAndPlant() inside the loop. The coroutine yields every frame, and the instrument page advances the iterator to the next plant meanwhile, so later rows pick up the wrong site and plant. I'll read the trio once, right after StartProcess, and reuse it for every row in both branches. The client name is still read from iterator.clientData on each row. That should be stable across plants, but it's worth checking whether anything changes it mid-import.

In AllocateDropdownsBasedOnProbability, the allocatedMatches set is created once, outside the do loop. When a later pass walks the headers again, each header finds the match it claimed in the earlier pass already in the set. It treats that as a clash and moves to a worse option, possibly never settling. Creating the set fresh at the top of each pass means a pass only compares headers against each other. Clearing it at the end of a pass would also work, but declaring it inside the loop keeps the scope honest. I'll add a short comment so nobody hoists it back out.

Edge cases include a sheet that is only a header row, where maxRow is 0. The loop then has nothing after Skip(1), so nothing should be stored, and that needs checking rather than assuming. Another is a file with blank rows between data rows. Whether anything else relied on the header-row instrument existing, such as the preview or the realm's counts, still needs a look.

Tests should cover several points. A sheet with a header and five data rows should yield exactly five instruments, none of them carrying header text. Every instrument should keep the site and plant captured at start even if the iterator advances during the run. Running the dropdown allocation on already-allocated headers should leave each header's pick unchanged and terminate.